In the ribbon, picking an entry from the history menu of Voriger Ort or Nächster Ort should jump to that location. Today it only moves one step, whichever entry is picked. The same should work for the web page history under Vorige Seite and Nächste Seite.

The location handlers GotoPrevLocationInHistoryHandler and GotoNextLocationInHistoryHandler always call locationService.NavigateBack(1) or NavigateForward(1). So a history menu entry, which should carry how far to go, behaves like the plain button. The ribbon's history menus for pages and locations are now built with the command name (ApplicationCommands.GotoPreviousLocation.Name and so on) instead of a tooltip resource. That probably makes each entry invoke the command with its step count as context. I read that context through GetCommand(...).InContextOf(). If it is an int, I use it as the step count. Otherwise, as when the main button is clicked, I fall back to 1. That keeps the plain button unchanged without needing a separate handler per entry.

Elsewhere, Entry has to map the page and location commands to their popups so they become split buttons. The popups must also be created before the ribbon is built, not after. The app test should open Wien, Linz and Salzburg. It then picks Wien from the back menu, two steps back, and expects txtCity to show Wien. Picking Salzburg forward should show Salzburg. The same checks apply to two browser pages.